Several Shopee enums carry extra member names that alias existing values. ProductConditionType has Used, 全新 and 二手; ProductDescriptionType has Free, Html, HtmlText and AdvancedDescription; SubmitStatus has Successed. These duplicates make the code confusing and inconsistent. Each value should have a single set of names that callers use consistently.

Right now ProductConditionType declares Used = USED, 全新 = NEW and 二手 = USED next to the real members. ProductDescriptionType maps Free, Html and HtmlText to normal and AdvancedDescription to extended. SubmitStatus has Successed = Success. The comment on them says these are the names the Shopee pages use. Because they share values, comparisons already behave the same, but readers see several spellings for one value. Enum.GetValues and ToString also become ambiguous whenever a name is resolved from a value. I'll drop the aliases rather than mark them obsolete, so the alias spellings no longer compile. The enums keep New = NEW, Normal = normal and Extended = extended as they are.

Every caller then has to move to a surviving member. The Conditions arrays become New/USED, or NEW/USED where 全新/二手 were used. The Old → Used mapping becomes USED, and Successed becomes Success in the push page's filter and status update. Html, HtmlText and Free become normal, and AdvancedDescription in the batch edit becomes extended. The values themselves don't change, so stored data and behavior should stay the same. Any XAML or string-based parsing that refers to the old names still needs a look. A test should check that the condition lists contain NEW and USED. It should also check that batch edit still ends with extended.